Several helper methods in Module1 use local names that say nothing about their contents, such as text, text2, num, num2, array, result and xmlElement3. In TransformAPIintoISIScheme one variable even holds the VsebinskiPodatki element first and the SistemskiPodatki element later. This makes the certificate matching, date formatting, timestamp, list, OS version, buffer sizing, line removal and XML transformation code hard to review and easy to break. I want these locals renamed to say what they hold, with every method behaving exactly as it does now.

The methods work, but their locals carry placeholder names. In the certificate search, text and text2 hold the issuer and serial parts of a "subject;issuer;serial" value, array holds the split parts, and result holds the last matching index. getCurrentDateAndTime builds its quoted timestamp in text. IsTimestampExpired parses into result and compares against t. The list helpers use array and num for the split items and the loop counter. The line-removal helper uses num through num4 for the identifier position, the previous newline, the line start and the line length. None of these names tells a reader what the value means, so every condition has to be traced by hand before it can be checked.

TransformAPIintoISIScheme is the worst case. xmlElement is the target document's VhodniPodatki, xmlElement2 is the one from the parsed API document, and xmlElement3 first holds the VsebinskiPodatki to import and is then reassigned to the SistemskiPodatki that gets removed, twice. tehnicniPodatki already has a meaningful name, so the obvious approach is to name the others the same way after the elements they hold: vhodniPodatki, apiVhodniPodatki, vsebinskiPodatki, sistemskiPodatki, with apiDocument for the parsed document. Splitting xmlElement3 into two variables costs nothing, since the VsebinskiPodatki value is never read after the import, and it removes the main source of confusion.

I only rename and do no restructuring. The code has a few oddities that a rename could tempt me to "fix": the "//" queries search the whole document rather than below the element they are called on, the null checks on vhodniPodatki are repeated, and IsCorrectOSVersion computes an int only to compare it to zero. Changing any of these would change or risk changing behaviour, and mixing that into a readability pass would hide it. The existing comments describe what the code does, and they stay true under the new names.

A few details need care. In IsTimestampExpired the parsed value comes through an out parameter, so the "= 0L" initializer is unnecessary and can go. long.TryParse always assigns it, and an unparseable value still returns true before it is used. In the buffer sizing code, length and byteCount replace lPTSTRLength and num. The checked doubling, the ulong.MaxValue fallback and the character count passed to wcscpy_s stay as they are. In the line-removal helper the checked block and the fallback when lineLength is not positive keep their exact arithmetic. In the list loop, renaming num to i must not shadow anything, because no other i is in scope there. I also need to check that no new name collides with a parameter or field, for example index in the certificate search.

Nothing outside these method bodies has to change. Only locals are renamed, so signatures, the MarshalAs attributes and the callers are untouched. The build is the first check: a missed rename shows up as a compile error, not as a silent change.

Tests should pin down the current behaviour. The certificate search should return the last matching index and the match count, using the issuer and serial only when the value has exactly three parts. getCurrentDateAndTime should give a quoted, zero-padded timestamp. IsTimestampExpired should return true for unparseable input and compare epoch milliseconds against UTC now. The list helpers should handle contains and equals matching and add no leading separator. TransformAPIintoISIScheme should produce the same output string for a document that contains VsebinskiPodatki, SistemskiPodatki and TehnicniPodatki.